When reminder notes come back from the database, a note that is due can be missed if a note that is not yet due is read before it. Whenever a note is due, it should be returned and deleted no matter where it sits among the stored notes. Notes that are not yet due should stay untouched.

ReadandPlay walks the rows of the table one at a time. When a row is due, it keeps its TextRemm and calls DeleteRowNumber with its NumberID. But any row that is not due makes the method return string.Empty at once. So if a later note comes before a due one, the loop stops early and the due note is neither returned nor deleted. The order of the rows decides the result. The fix is to drop that early return, so the loop goes on past rows that are not due and returns whatever ret holds at the end. A missing break is not the issue. The problem is the early return on the else branch.

The current test inserts only one row before each read, so it never hits this case. I am turning it into a theory over dueFirst, with a due note and a note an hour later in both insertion orders. It should check that the first read returns "due now" and leaves only "later" in Rows(). A second read should return an empty string and leave that single row in place.